The IO test class calls Windows.Storage APIs using bare enum names like CreationCollisionOption, NameCollisionOption and StorageDeleteOption. Once the project's own file wrapper has enums with the same names in scope, these names become ambiguous or bind to the wrong type, so the UWP test setup and scenarios break. The native StorageFolder and StorageFile calls must keep getting the Windows.Storage options, while the wrapper calls keep their own. Separately, every timing label needs the test's name typed out by hand. The label should default to the calling test's name when none is given.

The test setup builds two folder trees under a root folder. "SourceFolders" holds the source, empty, conflict and write-protected destinations. "MethodDependentSubFolders" holds the exotic-name folder, a folder and file named after a long multi-script literal, a folder of 100 files, and a recursive "lots" tree built by a local function that blocks on each CreateFolderAsync. All of these calls pass CreationCollisionOption.ReplaceExisting as a bare name. The copy scenarios pass NameCollisionOption.ReplaceExisting, GenerateUniqueName and FailIfExists the same way. The other partial files of IOTest do the same in the rename, move, create and cleanup paths, and the cleanup path uses StorageDeleteOption.PermanentDelete.

The cause is name collision. The project's wrapper, used here through LTSFile.CopyAsync and LTSFile.RenameAsync, probably has its own NameCollisionOption, and probably its own matching creation and delete options. When that namespace and Windows.Storage are both imported, the compiler either reports an ambiguous reference or binds the bare name to whichever type wins. StorageFolder.CreateFolderAsync and StorageFile.CopyAsync only accept the Windows.Storage enums, so the native calls stop compiling.

I will fully qualify every native call site as Windows.Storage.CreationCollisionOption, Windows.Storage.NameCollisionOption or Windows.Storage.StorageDeleteOption. I could instead add using aliases at the top of each file, or drop one of the imports. Aliases would hide which enum each call gets, and with IOTest split across several partial files, each file would need them, which is easy to get out of step. Dropping an import is not an option, because the tests use both the native and the wrapper API side by side. The LTSFile.CopyAsync call in the direct-edit setup keeps its bare NameCollisionOption.ReplaceExisting, since that one probably has to stay the wrapper's type. I should check that it still binds correctly after the other files change.

The same change goes into the other IOTest partial files: the C-drive and _folderToMove creation scenarios, the rename and move tests, and the DeleteAsync cleanup. The main edge cases are the FailIfExists paths. They sit in try/catch blocks that expect to throw, but binding the wrong enum there would still fail loudly at compile time, not quietly. Explicit qualification guarantees those calls really pass FailIfExists to Windows.Storage. The recursive setSubfFolders builder also needs qualifying, even though it blocks synchronously instead of awaiting.

TestOutputName currently requires a name, so every RegionTimeMeasurer passes a string such as "UWP_MoveFileTestAsync" by hand. These strings can drift from the real method names. I will give the parameter a [CallerMemberName] attribute with an empty default, so calling it with no argument uses the calling member's name. Existing calls that pass a string keep working unchanged. One catch: inside a lambda or local function, the caller name is the enclosing member, so explicit names are still needed where that matters.

A test should pin down a few things. The setup should still rebuild both trees with ReplaceExisting, including the 100 files and the nested "lots" folders. The conflict copies should produce a uniquely named file for GenerateUniqueName and throw for FailIfExists into the write-protected folder. TestOutputName() called from a test method should return the prefix followed by that method's name.